When historicizing a company record (Storicizza) whose fiscal year is not the calendar year, a fiscal year ending on 29 February breaks. The dates are moved to a year with no 29 February, which is an invalid date. The move should land on 28 February instead, so historicizing such companies works. A test should cover this.

Today, in the non-calendar branch, Storicizza shifts Esercizio_Dal and Esercizio_Al by rebuilding a DateTime with the year plus or minus one and the same month and day. For a fiscal year like 1 March 2019 to 29 February 2020, moving forward asks for 29 February 2021. That is not a valid date, so the DateTime constructor throws ArgumentOutOfRangeException. The backward shift of the old version has the same flaw. Using Date.AddYears(±1) clamps 29 February to 28 February. It also drops any time part, which the rebuilt dates dropped too. That is cleaner than special-casing leap days by hand.

In the same file, the call to VerificaAbilitazioneCampi sits inside a block. I move it out so it runs on that method's way out instead. The test builds an Infrannuale version running 2019-03-01 to 2020-02-29 and historicizes at 2020-12-31/2021-01-01. It expects the current record to become 2020-03-01 to 2021-02-28.